In the FAQ and BriteraForms activities, the static field that holds the hosted Forms page fragment is named ResultPageFragment. That name is misleading: neither activity shows a result page, and the field simply holds whatever page is embedded in frame_container. Give the field a name that says what it actually holds, so readers are not sent looking for result-page logic. Behaviour must stay exactly the same.

Both FAQ and BriteraForms declare a private static Fragment called ResultPageFragment. In OnCreate, after SetContentView, each assigns it from c.CreateSupportFragment(this) and passes it to SupportFragmentManager.BeginTransaction().Replace(Resource.Id.frame_container, ...).Commit(). The field holds the generic Forms page fragment in both cases, so "Result" has no basis here and was probably copied from an activity that does host a results page. I'm renaming it to PageFragment in both classes. That is neutral and still tells it apart from the _content view field.

I considered turning it into a local variable, since within these hunks it is only used right after it is assigned. But it is static, and I haven't checked whether anything else in the class reads it, so I'm keeping the field and its static scope and changing only the name. Because the field is private, the rename can't reach other classes. I still need to rename every use inside each class, including any beyond OnCreate. The comments about SetContentView having to run before Replace still hold. No new test is needed. The build compiling, and both screens still loading their page into frame_container, is enough to confirm it.